Several UI windows, CombineItemData among them, pick the equipment title and the hero job icon by switching on bare numbers (1, 2, 3). Nobody can tell what those numbers mean, and they can quietly go stale if the encodings change. The switches should name the equipment types and job attributes instead, with the same behaviour as now.

In CombineItemData, the switch on m_EquipData.cType uses 1 for the weapon title (string 1241) and 2 for the armor title (string 1274). The switch on cAttrib uses 1, 2 and 3 to load jobicon_R, jobicon_G and jobicon_B. The same literal pattern shows up in AppointHeroBoxData, BuyShopHeroObj and another hero window. I want to replace those literals with EquipWnd.EquipType.WEAPON/ARMOR and _HERODATA_.JOBBING_ATTRIBUTE.ATTACK/DEFENCE/MAGIC. I'm not adding local constants because these enums already seem to exist, and referring to them keeps every window tied to a single source.

cType and cAttrib are probably bytes, so each case label needs a (byte) cast to stay a constant that matches the switch type. The refactor only preserves behaviour if the enum values really are 1, 2 and 3, so I still need to check their definitions. Values with no matching case keep the existing title and icon, exactly as today. A test should confirm that each value from 1 to 3 still picks the same icon, that 1 and 2 still pick the same title, and that any other value leaves both untouched. The other windows need the same treatment, each using whichever namespace qualification compiles in that file.